When the stock-take progress query gets a null scheme code, it does not reject it as a bad request. Only an empty string is refused. The query should refuse a missing code the same way as an empty one, with the existing 400 "盘点方案编码为空" error, to match how SubmitBill already handles it.

Right now QuerySourceInvPrg checks only `SData.sourceBillNO == ""`. A null code gets past the guard and goes on to the repository, and the code comments admit this. SubmitBill in the same service rejects both null and empty, so the two entry points disagree on what counts as a missing scheme code. I want the query to treat null and empty alike. The simplest way is to use the IsNullOrEmpty extension on the string, which is probably already available in the project, instead of copying SubmitBill's longer `== null || ToString() == ""` form. I'll leave SubmitBill's logic alone and only cut its comment down, because the "stricter than the query" remark stops being true.

The error text and the 400 status stay the same. A test should call QuerySourceInvPrg with an empty sourceBillNO and assert that statuscode is 400. Ideally it would also cover the case where the parameter is missing entirely, which probably binds to null.